Shortening a long document name for the storage provider can cut a character outside the Basic Multilingual Plane, such as an emoji, in half. This leaves a lone surrogate and an invalid name. Shortened names should always be valid text, with such characters kept whole or dropped entirely.

SafDocumentName shortens names in two places by slicing with a range. One keeps the extension and cuts the rest to MaximumLength minus the extension length. The other keeps a prefix of maximumLength minus 9 characters and appends "-" and an 8-digit hash. Both count UTF-16 code units. If the last kept unit is a high surrogate, its low half is dropped, and the result is an ill-formed string. That can break the UTF-8 encoding or be rejected by the provider. I want one small helper that both sites call. It checks whether the unit just before the cut is a high surrogate and, if so, cuts one unit earlier. The name then comes out one character short of the limit, but never over it.

The hash branch still hashes the full original stem, so two names with the same prefix still differ. The check reads value[length - 1], which needs a length of at least 1. That should hold as long as the limits stay well above the extension cap of 20 and the hash suffix, but it is worth confirming. Tests should use a name whose cut falls exactly between the two halves of a pair, on both paths. They should check that the result has no lone surrogate and is one character shorter than the limit. They should also check that names with no pair at the cut keep their current length.